When the car shop is closed after scrolling to the last car and then reopened, it starts on the first car but keeps the previous navigation state. The right arrow stays hidden and the info circles do not reflect the first car. Reopening should give a correct first-car view.

In ShowerInfoCarShop, the method that resets the shop to its first car deactivates objLeftArrow and does nothing else to the navigation UI. If the user has paged right until objRightArrow was hidden at the last car, reopening puts _index back at the start, but the right arrow stays inactive. The indicator circles also still show the old position. So the reset is asymmetric. I fix it in that same reset path: activate objRightArrow and call SetInfoCircles(_index), so the circles follow the new index. Patching the open-button handler would be the other place, but this reset already owns the arrow state. One case still needs a look: a shop with a single car, where forcing the right arrow on may be wrong.

The MetaTests car-shop test should follow the regression path. It closes the currency popup, clicks the right arrow until it disappears at the end, exits, and reopens through the menu icon. Then it asserts that rightArrow exists again and that objCirclesFull_0 is present, followed by NoErrors.